Screen tests in several files read the texts of a list's views off the screen dump using a helper that lives inside the after-sale tests. Other test classes have to reach into AfterSaleScreenTests to use it, which ties unrelated tests together. Reading screen values should sit with the other shared screen-interaction helpers, so any test can use it without depending on another test class.

Right now the live-sale tests call AfterSaleScreenTests.Texts to find the index of "Online Live Sale" in the auctionNameTextView list, and to compare today's sales with what the screen shows. Texts is a regex over the screen dump that pulls out the quoted text of each view with a given id, in order. The saved-search tests already call Touch.Values, and Touch holds the other shared gestures: TapRow, SwipeAway and PressSearch. So the sensible home for reading values is Touch, with the same regex behaviour, and Touch itself moves out of the saved-search test file into a file of its own. I could instead make Texts public or put it in a base class, but Touch is already the shared place for screen helpers, so that is simpler.

All callers have to switch to Touch.Values: these two spots in this file, plus OpenTile and the purchase and claim checks in AfterSaleScreenTests. That file also loses its Regex using. The id argument is still inserted as a regex fragment, so alternations like "(?:reviewAndPayButton|viewInvoiceButton)" keep working. This is only a move, so no new test is needed. The existing assertions on order and index just have to pass as they do now.